The dossier entity types now resolve directly in the data layer's Dossier namespace, so the order type repository should stop depending on the old Dossier domain namespace. It also needs to be able to span more than one source file. Its delete behaviour must be settled explicitly, since today it silently removes unrelated orders.

Today OrderTypeRepository imports Dordarel.NET.Dossier.Domain and hides the base DeleteAsync with `new`. That override loads every Order with the entity's FirmaId and Referentie. For each one it removes its OrderType children and then the order itself, and finally calls base.DeleteAsync. Because it hides rather than overrides, the cascade only runs when the caller's static type is this repository. A call through DossierRepository skips it entirely. It also deletes every matching order, not only the one tied to this order type. Other repository code is dropping its `Domain.` qualifiers and per-entity repositories are being added in Dordarel.NET.DataLayer.Dossier. So the using here goes, and I make the class partial so its members can be split across files.

I take the DeleteAsync hiding out of this file. Whether any cascade survives in another part of the partial class still needs a look. Without it, deleting an OrderType goes straight to the base delete, and orders sharing FirmaId and Referentie are no longer removed. Callers that relied on that need checking. A test should delete an order type through this repository and pin down exactly which Order and OrderType rows remain. It should also confirm that the class compiles without the old namespace.